The installed-programs scan and icon extraction read poorly because of their names. The registry path constant with "User" in its name is also used for the LocalMachine hive. The per-entry local variable has the same name as its type, InstalledProgram. Every extracted icon is held in a variable called ICP, which means nothing. This makes the code hard to review and easy to misread. The goal is names that say what each thing is, matching the naming cleanup happening across the project. What the scan finds, its filtering and de-duplication, and the icons it returns must stay exactly the same.

The scan opens three Uninstall keys and passes each to ProcessRegistries to fill one shared list. They are the CurrentUser and LocalMachine copies of "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Uninstall" and the LocalMachine "SOFTWARE\\Wow6432Node\\..." key. The first path lives in productRegistryKeyStringUser and the second in productRegistryKeyString. The "User" suffix is wrong, because the same constant is passed to Registry.LocalMachine in the second try block. The difference between the two constants is the Wow6432Node segment, not the hive. I'll name them after their paths: uninstall and wow6432Node. Each name then matches the string it holds, and the hive stays explicit at each OpenSubKey call.

In ProcessRegistries, each subkey builds a local declared as "InstalledProgram InstalledProgram". C# accepts this, but "InstalledProgram.DisplayName" then looks like a static member access on the type. The code is valid but reads wrong. I'll rename the local to installedProgram, in camelCase like every other local here. The catch is that it now differs from the list, installedPrograms, by one trailing letter. The lines that need care are the ProgramExists(installedPrograms, installedProgram) call and the Add. The list must receive the single entry, and the duplicate check must compare that entry against the list. I'll reread those two lines after the rename. If the arguments were swapped, the compiler would reject it because the types differ, so a slip there is unlikely to compile.

GetIconToBytes has several branches that build a System.Drawing.Icon in a using block and return ImageToByte(ICP.ToBitmap()). These cover ExtractAssociatedIcon on an .exe, new Icon on an .ico, the InstallLocation-relative variants, and the DisplayName + ".exe" fallback. All of them call the variable ICP. Its meaning is unclear and it is not in the project's style. Each variable is scoped to its own using block, so renaming all of them to icon cannot collide. The existing local DisplayIcon also differs by more than case. I'll leave the branch logic, the extension checks and the order of fallbacks exactly as they are. This is a rename only.

I'm not renaming ProcessRegistries, GetFilePath, GetIconToBytes or the InstalledProgram type's fields, such as the lowercase icon member. Those names are probably referenced elsewhere, and changing them would grow this from a local cleanup into an interface change. The odd-cased DisplayIcon and InstallLocation locals would also fit a later pass, but I'll keep this pass to the names that actively mislead. The rest of the project gets the same kind of cleanup at the same time. Examples are KELOBYTE to KILOBYTE, SortByPrioirty to SortByPriority, nBlok to nBlock, and the window and tray handler names. Any public rename there needs its callers and XAML event bindings checked, and that is separate from this file.

Edge cases are about keeping behaviour identical. The CurrentUser and LocalMachine keys must still use the plain Uninstall path, and only the third lookup uses Wow6432Node. If I mixed up the two new constants, the build would still pass but the CurrentUser lookup would silently read the Wow6432Node path instead. An entry must still be kept only when DisplayName and FilePath are both non-empty and ProgramExists returns false. Each using block must still dispose the Icon after the bitmap conversion.

A test should pin the result of the scan, not the names. On a given machine or a mocked registry, the list should have the same entries, in the same order, with the same DisplayName and FilePath values and byte-identical icons as before. It should also include a case where the same DisplayName appears under two of the three keys, to confirm de-duplication still keeps only the first.